A single gate instance handles many web requests at once, but its per-address table is read, pruned and updated with no coordination between threads. Under parallel requests this can throw errors from the shared table or lose attempt counts, so the gate behaves unpredictably. Concurrent requests should leave the table consistent and count every attempt exactly once.

Today the method calls Cleanup, then checks whether _operators contains the caller's UserHostAddress. If it does, it bumps the Attempt's Counter when countAsFail is set, compares against _maximumAttempts, and either sets Expires to now plus _lockoutDuration and throws via _throw, or pushes Expires out by _minimumDelayBetweenOperations. Otherwise it inserts a new Attempt. Every step is a separate read or write on a shared dictionary. Cleanup probably removes expired entries, so one request can mutate the table while another enumerates or indexes it. Two requests from the same address can also both miss ContainsKey and both insert, or both read Counter before either writes, so an increment is lost.

Swapping in a concurrent dictionary would not fix this. The problem is the compound check-then-act sequence and the non-atomic Counter++ on a shared Attempt, not single operations. So I wrap the whole body, Cleanup included, in one lock on _operators. The field is private, and every path is short in-memory work, so contention stays low. The throw inside the lock is fine because the lock is released as the exception leaves the block. I should check for other members that touch _operators outside this method and make them take the same lock. A test should run many parallel calls with countAsFail for one address and assert that the counter reaches the exact total, that the gate throws once _maximumAttempts is reached, and that no collection exceptions surface.